In the town opening, the attendant asks the player to walk up to her, but tapping on the attendant herself probably does not move the avatar; only a tap on the ground where she stands does. Tapping her should bring the avatar over and trigger her next line.

The opening in AvatarTests waits for the TownSeqObj sequence and for MyPlayer, then checks that it is named "Alice". It then finds the "EventNappar" object and takes its EventNappar component. The comment there describes the expected flow: the attendant's lines are read, she asks to be walked up to, and taps on the ground where she stands bring the avatar to her. That wording suggests the tap target is the ground under her, not her own figure, which is probably the root of the complaint. A player naturally taps the character.

The fix belongs in the tap handling in other files, which still need a look, so that a tap on her counts as the destination. In this test I only reword the comment to say taps on her bring the avatar over. The assertions that follow should then pin down that a tap on her moves the avatar to her and that her next line answers.